The generated controllers for the TSA proxy screens carry long `using` blocks. Many of those imports point at namespaces the files no longer use. One example is this controller file in `AlneDex.Mvc.Community.Tsaproxy.Controllers.Generated`, which still imports exception handling, backup helpers, document-manager support and several sentence classes. The dead imports hide what each file really depends on, and they tie the project to namespaces it does not need. They also get in the way of getting the TSA proxy area to build cleanly. The imports in this file should list only what the code actually uses.

Right now the file imports a wide set of Fenlalio and AlneDex namespaces. These include MvcBase.ExceptionHandling, MvcLib.CSharp, ViewElements.Support, FormSupportingWidgets, Controllers.Interfaces, WebServiceProvider.Exceptions, Backup.Helpers, DocumentsManager.Support, Tsaproxy.Extensions and AlneDex.Mvc.Tsaproxy. It also has static imports of CommonLibrarySentences.SystemMessages and CommunitySentences. I'm trimming the block to what the body references. That leaves Widgets, Elements, the Controllers and Expressions namespaces, Messages, Common, Helpers, the Tsaproxy models and contracts, Newtonsoft.Json, the static CommonMessages import and Common.Enums. The sibling generated controllers in the same namespace get the same cleanup, so the area ends up consistent.

I'm deleting the directives rather than leaving them unused or adding aliases. An unused import only adds noise. A namespace that doesn't resolve would stop the build outright. Tsaproxy.Extensions and AlneDex.Mvc.Tsaproxy are the ones I most suspect of not resolving, though I still need to confirm that. Static imports need extra care. Dropping SystemMessages or CommunitySentences is only safe if no bare member name in the body came from them. If one did, the compiler either loses the name or silently resolves it through the CommonMessages static import, which I keep, so I should check for overlapping names. Extension methods need care too. A namespace can look unused even when it supplies an extension method, and removing it makes a call fail with a less obvious error.

There's no behaviour to pin down with a unit test here. The check is that the project compiles without new errors. The controller's existing screens should still render and run their actions as they do now, because the imports only affect name resolution.